The method that adds a point and places its x and y labels is hard to read. It redeclares a local `rectTransform` that only repeats the inherited `rectTransform` member. The label's rect is kept under the vague name `rect2`. The names should say what each value is, and label placement must not change.

The method adds the point to `_pointList`, marks vertices dirty, and reads two rects. One is the graphic's own rect, through a local `rectTransform` set from `base.rectTransform`. The other is `descTextPrefab.rectTransform.rect`, stored as `rect2`. The x label goes one label height below `rect.yMin`. The y label goes one label height above its point. The local copy of `rectTransform` adds nothing, because the inherited member is the same thing. `rect2` hides that it is the description text's rect. It is a readability problem, not a bug. This is part of a wider naming cleanup, along with `screeVector2` and `write` elsewhere.

I drop the local and read `rectTransform.rect` straight from the member. I rename `rect2` to `descTextRect` in both y-position formulas. The arithmetic for posX and posY stays exactly as it is. A test should confirm the x and y labels still get the same positions for a given x and y, for example x 0.5 on a 400-wide rect with xMin -200 still gives posX 0.